The context-menu fields in the grid control have names that no longer match what they hold. The field called "paste" holds the Cut item, another "paste" field holds Copy, and so on down the menu. The selection handler is also named as if it handled an enabled-state change. That makes the enabling logic hard to read, and easy to get wrong when someone edits it. Please rename these so each field and handler name says what it really is. The menu captions, their order and when each item is enabled must not change.

The constructor builds the grid's context menu from a row of ToolStripMenuItem fields whose names have drifted away from their captions. ctmPaste is built with the caption "Cut", ctmiPaste with "Copy", ctmiPasteIn with "Insert", ctmiPasteOut with "PasteInsert" and ctmiPasteInsert with "PasteAppend". The selection handler, clsDGVPenSetup_EnabledChanged, is wired to SelectionChanged, not to EnabledChanged. Reading that handler, the line that sets ctmiPasteInsert.Enabled from the row selection looks like a paste rule, when it really governs a row-insert item. The lines that key ctmiPasteIn and ctmiPasteOut on Clipboard.ContainsText() look reversed from what their names suggest. Nothing here is a runtime bug. It is a naming problem that invites one.

I want each name to describe the item's role, and the enabling logic tells me the role best. The Cut and Copy items depend on SelectedCells.Count > 0, so they become ctmiCut and ctmiCopy. The two clipboard-driven items become ctmiPaste and ctmiPasteInsert, because they only make sense when the clipboard has text. The item that, with ctmiAppend, needs a selected row or an empty pen list becomes ctmiInsertRow. I am also adopting the ctmi prefix for the Cut item to match its neighbours. I am leaving ctmSameValue as it is, since its name already fits.

I could instead rename the fields to match their captions exactly. The captions themselves are odd: "Insert" sits on a clipboard-gated item and "PasteAppend" sits on a row-gated one. Caption-based names would bake that confusion into the code. Changing the captions would change what users see, and the click handling probably keys off the item text. So I keep every caption string, the AddRange order and the separators exactly as they are, and change only identifiers.

The handler gets renamed to clsDGVPenSetup_SelectionChanged, and the subscription in the constructor is updated to match. Its body stays the same apart from the field names. Every enabling condition keeps its operands, including the non-short-circuit | in the row conditions. Since the fields are private and declared in this class, I expect no references elsewhere. I should still search the project for the old names. I also need to check ctmGridView_ItemClicked: if it compares e.ClickedItem against the fields rather than matching on text, every comparison must move to the new names consistently. Otherwise a click could land on the wrong action.

One edge case is the swap of meanings. The identifier ctmiPaste now refers to what was ctmiPasteIn, and ctmiPasteInsert now refers to what was ctmiPasteOut. The old ctmiPasteInsert's row rule moves to ctmiInsertRow. A partial or mechanical find-and-replace could silently cross-wire these. So I will rename in one pass per field and re-read the handler afterward to confirm each assignment is still driven by its original condition.

A test should pin the observable behaviour so the rename is provably neutral. With cells selected, Cut and Copy are enabled. With clipboard text present, the "Insert" and "PasteInsert" captioned items are enabled. With a row selected or no pens, "PasteAppend" and "AppendX" are enabled. With more than one cell selected, "Make Same" is enabled. Looking items up by caption rather than by field keeps the test meaningful across the rename. Clicking each item should still run the same action it did before.